Angles between -1 and 0 degrees lose their sign when converted to degrees, minutes and seconds. For -0.5, ConvertToDMS returns D = 0 and M = 30, which reads as +0.5, and Display_DMS labels such a coordinate N or E instead of S or W. Small negative latitudes and longitudes near the equator or prime meridian must keep their sign through conversion and display, so that positions are not reported in the wrong hemisphere.

ConvertToDMS strips the sign, splits the absolute angle into D, M and S, and then negates D only. That works whenever D is at least one, but an integer zero cannot be negative, so any angle strictly between -1 and 0 comes back looking positive. Display_DMS has the same blind spot: it decides the hemisphere with D < 0 alone. I want to keep the current convention, where the sign lives on D and M and S stay positive, because callers and the ConvertToDegrees doc example (-12 30 0 gives -12.5) depend on it. So I will move the sign onto M and S only when D ends up zero after negation. I considered returning a separate sign flag, but that would change the method's signature for every caller.

Display_DMS then has to treat D == 0 with a negative M or S as negative and print the absolute values of all three, so the text never shows a stray minus sign next to the hemisphere letter. I will update the doc comments on all three methods to describe the zero-degree case. I still need to check that ConvertToDegrees gives the right sign for D = 0 with negative M and S; if it simply adds the parts, it probably does. Tests should cover -0.5 (expect 0, -30, 0, and a round trip back to -0.5), -12.5 (unchanged), a zero angle, and Display_DMS choosing S or W for a negative value under one degree.